Authentication checks for a business process are written as if only a trigger form being tested counts as a trigger. Other request paths, probably including the lookup requests that fill a page's fields, need the same check for any trigger request, without caring about embedding.

Today VerifyAuthentication takes the business process, an admin flag, a flag named TestingTriggerForm and a required Embedded flag. It builds a FormSubmissionHelper and passes that trigger flag on to TestAuthentication, along with whether the current user is authenticated. It then checks whether retained data needs a login. The name TestingTriggerForm says the flag is only for testing a trigger form. But the flag only tells TestAuthentication that the request is a trigger, so I rename it to IsTrigger. Its meaning in TestAuthentication does not change.

Other work is adding a per-page cache of lookup results keyed by field, and the requests that feed it probably need this check too. Those callers have no embedding context, so Embedded gets a default of false rather than every new caller passing false. Existing callers that pass all four arguments keep working because C# arguments bind by position. I still need to check for named-argument calls that use TestingTriggerForm. A test should confirm that a trigger request with the three-argument form gets the same TestAuthentication outcome as before.